Building some checkpoint boards never finishes: level generation hangs on any board that asks for a checkpoint. The checkpoint rule only accepts night road cells and one day corner, but every board with a checkpoint is a day board, so the placement can search forever without finding a cell. Checkpoints should be placeable on ordinary day road pieces so that every level set builds and its generation ends.

The check in CheckPointExtension returns true only when the cell's PieceType is one of the night road types (TopRightNight, BottomRightNight, BottomLeftNight, VertRoadNight, HorizRoadNight) or the day TopLeftRoad. The comment says this is meant to fit night boards built with WithRoadAtNight. That assumption is wrong: boards that carry a checkpoint are day boards. On those boards TopLeftRoad is the only acceptable type, and it may not occur at all. The placement loop keeps retrying until the check passes, so it can spin without end. I could change the loop to give up after a number of tries, but then a board could silently lose its checkpoint. It is better to make the condition match the boards that actually use it. I will keep the night types so nothing that depends on them breaks. I will add TopRightRoad, BottomLeftRoad, BottomRightRoad, VertRoad and HorizRoad from GameBoardModel.PieceType, and rewrite the comment to say why.

The enum values map onto BoardPieces, so the comparison by int stays consistent. A test should build every board of each level set at each difficulty and confirm that building returns. That catches any board whose generation hangs, including checkpoint boards.